The serialization tests check that a creature type and a started game survive each binary save form: plain, zip and version-safe. No test does the same for the element spells that ship with the game. A spell whose nested abilities, costs or class reference fail to round-trip in one of those forms would go unnoticed. I want every shipped spell to load back identically from all three binary forms, with that behaviour covered by the test suite.

The existing creature type test builds one type, saves it with SerializeBin, SerializeBinZip and SerializeBinVersionSafe, and loads each result into a fresh object. It then compares the text serialization of each loaded object with the original after stripping the Hash values, which vary. Spells carry nested data (abilities, costs, a class), and the plain reader has to read those in the plain layout. That makes them a likely place for a mismatch between forms. Nothing exercises them yet. I'll follow the same pattern rather than invent a new comparison, because text serialization with hashes stripped already serves as the equality check in this class.

I'll call GameBoot.Ensure first so the game data is loaded. Then I iterate over GameData.ElementSpells with Assert.All, so a failure names the offending spell instead of stopping at the first. For each spell I create three new SpellType instances, one per form, and compare each loaded result's text with the original's. The text uses the "Spell" element name, and Hash values are stripped with the same regex as before. Using the shipped data rather than a hand-built spell covers every real combination of nested fields. The test comment should state what it pins down: the plain form is raw, zip is compressed once, and each byte[] reader skips the class name. I'll also extend the class summary to mention the spells.